The run properties panel no longer builds against the current data layer and shared enums. Several run types it checks (KD, ligand binding, method run, smart start, manual profiling) are gone, the evaluation application type has a new name, and the instrument type is no longer part of what the panel prints. The panel should build again and behave the same for the run types that still exist. Immobilization runs open their method only in service mode, MDL runs always can, and tool-driver runs count as tools. Trays show whenever a run is running, and the evaluation link and immobilization history keep working.

Today the properties view model branches on run types the enumeration no longer has. The method-opening getter allows immobilization and KD runs only in service mode, and ligand binding and method runs always. `IsTool` matches `SmartStart`. `DisplayTrayPositions` hides trays for running `ManualProfiling` runs. The navigation to the evaluation application uses `SolratoInsightApplicationType.Eval`. None of these names resolve any more, so the file has to be brought in line with the enum values that do exist.

For the method getter, I keep the structure and the operator precedence the comment relies on: && binds tighter than ||. Service mode gates `Immobilization`, and `Mdl` is always allowed. KD has no successor, so the service-mode clause only needs the one type. MDL takes the always-open role that ligand binding and method runs had, and the comment should say that. I keep the outer null checks on `Model` and `RunType`. `IsServiceMode` itself is defined elsewhere and now accepts the Internal and Service levels, so the gate still means the same thing. `IsTool` maps to `ToolDriver`, which is the nearest tool-like type left.

For tray visibility, the manual-profiling exclusion goes away because that type is gone. The property becomes true when there is no model, so trays can be filled before a run is assigned, or when the run state is `Running`. Its doc comment should drop the profiling clause. The evaluation calls change to `SolratoInsightApplicationType.Evaluation` in three places: the install check inside the command, the start call that passes `NavigationTarget.OneCycleView` with the RunId, and the CanExecute path. These must stay consistent, or the button could enable while execution falls into the not-installed branch.

The immobilization activity history is loaded through `ControlService` today. `ControlService` is now scoped to saving an opened run and checking for duplicate cycles. The history query `GetImmobilizationActivityHistoriesByChipId` belongs with `ActionHistoryService`, which takes the connection string plus a boolean. I still need to confirm what that flag means and that `true` is right for a short read-only lookup. The using block stays, so the connection is still released before the modal dialog opens.

The printable model initializer assigns `InstrumentTypeHeader` and `InstrumentType`. The instrument type is no longer something the panel reports, so both assignments go. I should check whether the printable model and the view model still declare those properties, and whether any XAML binds to them. Separately, this file builds a flow document, and a plain `Run` is probably ambiguous between the documents namespace and the DAL entity now. A using alias pinning `Run` to `Solrato.Platform20.DAL.Entity.Models.Run` keeps the entity meaning without fully qualifying every use.

Tests should pin down the method getter's truth table:
- Immobilization opens only when service mode is on.
- Mdl opens regardless of service mode.
- A null model or null RunType gives false.
- Any other type gives false.

`DisplayTrayPositions` should be true for a null model, true for a running run of any type, and false otherwise. `IsTool` should be true only for `ToolDriver`. The evaluation command should query and start `Evaluation` with the OneCycleView target and the model's RunId. The printed block should no longer carry an instrument-type row.